The settings screens open the same search-and-select dialogs, for ledger and detail accounts, from their grid cell handlers. Each screen names the local variable that holds the dialog instance differently: `dd` in one, `GRD` in another, `g` and `js` elsewhere. The names carry no meaning and differ from file to file for the same job, so the code is harder to read and to compare. Maintainers want one consistent, readable name for these dialog instances across the settings screens. Behaviour must stay exactly as it is.

In this handler for the `dgAV_Kh_V` grid, two branches each build a `frmSearch_Select_Tafsil2` and store it in a local called `dd`. One branch runs when the detail code cell is selected and the other when `Nam_Tafsl_AV_Kh_V` is selected. Both pass "frmSettings", the row's `Cd_Moen_AV_Kh_V` value and "Focus_On_Name". Each then sets `StartPosition` to `CenterParent` and calls `ShowDialog`. Sibling settings files do the same thing but call the variable `GRD`, `g` or `js`. Nothing is broken. The problem is the arbitrary, inconsistent naming, which makes it hard to see that these blocks are the same pattern. I am renaming every one of these locals to `frm`.

I am doing only the rename. I am not pulling the repeated construct-position-show sequence into a shared helper, even though the code invites it. A helper would change structure across many files. Some call sites use the fully qualified `EvlaLix.Search_Select` type name and others do not. They also differ in which ledger or detail dialog they open and which focus argument they pass. A plain rename keeps every constructor argument and call exactly as it is, so behaviour cannot drift. Each declaration sits inside its own if or else-if block, so reusing `frm` in sibling branches causes no scope clash. Before naming anything `frm` I still need to check that no enclosing method already declares a variable called `frm`, because C# rejects a local that shadows one in an enclosing scope.

The same rename has to reach the other settings files that use this pattern, including the `dgBargasht_Khedmat`, `dgTkh_Kh_V` and `dgAV_BKh_V` handlers, so that the naming really is consistent. The surrounding comments already describe the dialog generically and should need no edits. No new test is really required. The project must compile, and opening each dialog from its grid cell should still center it on the parent, with the chosen values written back through GlobalVars as before.